The test suites each build the background-music prefab their own way. Several of them then patch the result afterwards so that it has a DefaultAudioSource. This duplication lets the copies drift apart. Every test world should get one complete background-music setup from a single shared place.

The shared TestWorld.RegisterBackgroundMusic builds a BackgroundAudioController with AudioSource and SilentAudioSource. It loads the "music" clip into both clip arrays and registers the result as the "Background Music" prefab. It never sets DefaultAudioSource, so callers fill the gap themselves. SettingsAndItemsTests loads the prefab and adds a fresh AudioSource. EndlessWorld aliases DefaultAudioSource to AudioSource. LevelModeTests ignores the helper entirely and builds its own copy inline, with a DefaultAudioSource added. That gives three slightly different shapes of the same object.

I'll make the helper add DefaultAudioSource as its own component. Then I'll drop the post-patching in SettingsAndItemsTests and EndlessWorld, and have LevelModeTests.Prefabs just call RegisterBackgroundMusic. I'm choosing a separate component over EndlessWorld's aliasing because it matches two of the three existing setups. Endless tests will now see a distinct default source rather than a shared one. That is probably harmless, but their playback assertions need a look. The tests should confirm that music still starts in each mode with no null DefaultAudioSource.